Several test classes each build their own in-memory user registry seeded with the same demo connector credentials and server, and they wire up settings containers by hand. Every copy has to be kept in step, so the setup should live in one place.

In DocumentCalculationTests, ConfigureSettings builds a MemoryRegistry under the user registry name and fills the Communication\Connector key with the demo user name, password and DefaultServer, which is m_server. It then registers that registry, plus an empty machine registry, on the container. Other test classes repeat the same two lines against their own server URL, and the WpfClient settings tests construct SettingsRepository by hand from a bare UnityContainer. I want one shared helper on CommunicationRegistrationTests that returns a user registry seeded for a given server. That matches CreateContainer, which already sits there and which the other tests already use.

Here I only replace the inline registry with a call to CommunicationRegistrationTests.User(m_server). The machine-registry registration and base.ConfigureSettings stay as they are. The helper returns the registry itself, not a container, because some callers still add keys such as UsageStatistics before using it. The behaviour has to stay identical: same UserName, Password and DefaultServer values. If the tests pass unchanged, that confirms the refactor.